Two comments in the stored-procedure designer code name members that do not exist: "DesignerSettingsLoader.r" and "Os390SetUp.h". Readers cannot tell which members they mean. The comments should name the members the code actually calls, so they stay accurate and searchable.

In the statement terminator property, the comment says that if "DesignerSettingsLoader.r" gives no separator, "@" is used. The code just below calls DesignerSettingsLoader.GetStatementTerminator(out parm). Further down, the comment on the SECURITY clause says it is left out when the value is blank or equals "Os390SetUp.h". The condition below it compares ProcedureOptions.Security() against Os390SetUp.DefaultSecurity. I am not sure why the comments use those short names, but they match nothing the code references, so anyone searching for them gets nothing.

The fix is to put the real member names into both comments. I will not reword or reorganize the comments, because the rest of what they say still matches the logic: the blank check uses Trim().Length, and the "@" fallback is stated. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling. I should probably search the other designer files for the same odd names while I'm at it.